After importing media through either the file picker or the folder picker, the follow-up refresh of the destination acts as a generic update rather than one suited to freshly imported items. Both import paths should get that import-appropriate refresh, so results look the same however the media arrived.

Today both import handlers call AddExternalMedia and then await QvxApp.CommandManager.UpdateAfterNew(destination) with only the destination. That uses whatever default UpdateAfterNew has for its optional behaviour, so the refresh after an import is probably the same as after any other "new" action. The fix is to pass true as the second argument in both places. I want to confirm in UpdateAfterNew what that flag does and that true is the intended value for imports. The comment about passing true applies to AddExternalMedia's third argument, not to this call. It stays accurate: the file picker still passes true there and the folder picker still uses the default.

I'm not changing UpdateAfterNew's default, because other callers probably rely on it. The early return for a null or empty files array still skips the update, and failures are still caught and logged through Exceptions.LogException. A test should check that both the file-picker and folder-picker imports call UpdateAfterNew with the destination and true, and that an empty selection triggers no update.